Inserting a kitchen hood from the Ventora configurator does not yet give a usable model. The hood should become its real devices: each extract and supply unit placed as its own family instance at the correct position relative to the point the user picks, with mounting offset and airflow filled in. All of them should be grouped in one assembly named after the hood model. No placeholder frame family should stay in the project, and pressing Esc at the pick should leave the model exactly as it was. Engineers need these devices for schedules and airflow calculations.

The hood work sits next to the piping code in this test class, which already builds projects with systems, puts a plan view active through OnPlan, and runs commands against a repo sample through Configured. I am not sure what the insert path does today with a hood configuration such as samples/hood/hood.xml. Probably it places one frame-like element or loads a helper family, so what ends up in the model is not the devices an engineer schedules. The outcome I want is that the hood resolves into its modules' devices, which are placed relative to the picked frame and tied together.

I am placing real device instances and grouping them in an assembly rather than keeping one hood element that carries nested geometry. The assembly keeps the hood selectable and movable as a single unit. Each device stays a plain FamilyInstance, so schedules and flow data see it directly. If the code loads a frame family to lay out positions, it has to take that family out of the project again afterwards. That is why the test checks that no "HoodFrame" family remains. The assembly name should come from the hood model, here KH-2400. Each device family is named per module, KH-M1-E, KH-M1-S and KH-M2-E, and the type names come from the device codes.

The edge case I care about most is cancellation. When the pick queue is empty, the command has to leave nothing behind: no loaded families, no half-built assembly and no stray instances. The test compares the element count before and after to check this. So the pick must happen before anything is created, or everything must be rolled back. The Offset and Flow parameters must be set in project units so that their value strings read "2600 mm" and "350 L/s" / "300 L/s". Positions are stored in feet, and the offsets along X from the pick point are converted to millimetres. I also still need to check how the hood service is wired to the application command and to the customer data's WebApplicationUrl.

The test should pin down five things. A run with no pick leaves the element count unchanged. A pick at 10,20,0 produces exactly three devices with the expected family and type names. Their X offsets from the picked point are 600, 600 and 1800 mm. Each device gets the expected Offset and Flow values. Exactly one assembly named KH-2400 exists, and its member ids match the device ids in order.